The code that turns enemies and related objects to face their heading stores the Euler angles in a local variable named `temp`. The name says nothing about its purpose, and the same pattern appears in several enemy controllers. Please give this variable a name that says it holds a rotation, and use that name the same way everywhere. Behaviour must not change.

In EnemyMovementController there are two places that read `transform.eulerAngles` into a local `temp`, set its z component, and write it back. The first sets z from `Mathf.Atan2(direction.y, direction.x)`. The second runs in the pathfinding/homing branch, computes z from the turned `direction`, and writes it back only when `rotateWhenMove` is set. StandardEnemyController has the same facing code. TimerTargetController uses the pattern twice: once to spin the barrel sprite by `rotRate`, and once to orient a spawned explosion along `emc.GetDirection()`. That second use also logs "ROT.z " alongside `temp.z`, which shows the value is really a rotation. I am renaming the local to `rot` in every one of these places, so each reads the same and the name matches what it holds.

This is a pure rename. Each variable is local to its block, so nothing outside can refer to it. I am not pulling the pattern into a shared helper, because the sites differ in small ways: one adds to z, one writes back conditionally, and one targets a spawned object. A helper would hide those differences for very little gain. The debug message text stays as it is. No new test is needed. The existing behaviour should hold: the facing angle, the conditional rotation, and the barrel spin all stay numerically unchanged, and a compile confirms that no stray `temp` reference is left behind.